The shared security class carries role and right listing that this application does not appear to use. It keeps a cached list of all security roles and has a query for the registered rights. That is extra surface to maintain, and one more cache to reset whenever the connection changes. The authentication layer should offer only users, the current user and sign-in, with no role or right browsing.

Today the shared class keeps, besides roles, three pieces of state: the connection, the current user and a lazily loaded user list. It also keeps a lazily loaded `m_Roles`. The `Roles` property builds a select from a new `Role`'s `QueryBuilder`, orders it by RoleName, fills one `Role` per row into a `NamedObjectList` and caches the result. `GetRights` runs a direct select of RightName, RightTitle and RightDescription from [Security.Rights], ordered by RightTitle. The `Connection` setter clears both `m_Users` and `m_Roles`, so roles are reloaded against a new database. I want roles and rights out of this class's public surface. The user class is dropping its own per-user role list and role saving at the same time, so a global role list here would have no counterpart to feed.

I will remove the field, the `Roles` property and `GetRights` outright rather than leave them deprecated. Leaving them would keep the second cache and its reset in the setter for no benefit. The setter must still clear `m_Users` so that the user list is reloaded after a connection switch. Before removing these members I still need to search the solution for any caller of `Security.Roles` or `GetRights`, such as an admin form or a grid bound to the rights table. I also need to check whether the `Role` type has any remaining use once this class stops referencing it. A test should pin down that assigning a new `Connection` still causes `Users` to load fresh from that connection, and that signing in still sets `CurrentUser`.